When GetTransactionAsync (JTL) pages through results and a later page fails (an HTTP error status or a JSON that won't parse), it quietly stops and returns only the pages it already fetched. Callers get a truncated list they believe is complete. A failure after the first page should surface as an error instead.

Right now the paging loop in GetTransactionAsync treats any failed page the same way. A non-success status logs the status code and a shortened body, then hits break. A JSON parse exception logs the exception type and body, then also breaks. Whatever was gathered before that point goes back to the caller as if it were the whole result. On page 1 that is acceptable, because nothing is returned and callers probably already handle an empty result. On page 2 or later it silently produces a partial dataset, and that is the actual problem.

I keep the logging and the break for seite == 1 so first-page behaviour stays as it is. For seite > 1 I throw: an HttpRequestException carrying the page and status for the HTTP case, and a rethrow of the original exception in the parse case. I considered returning a flag for partial results, but that would need changes at call sites, and it still needs checking how callers react to a throw. A test should show that page-1 failures still return empty while a page-2 failure throws instead of returning page-1 data.